Opening the simple filter editor for a module without passing an existing filter is not handled. The editor should start with a fresh filter that belongs to that module, so users can build one from scratch and have it named and edited like any other filter.

Today the SimpleFilterConstructor constructor stores whatever filter it receives. With null it keeps null, so anything that later reads the filter's ModuleID, Levels or Name has nothing to work with. I plan to default it in the constructor to a new Filter whose ModuleID is the moduleID passed in. I don't want callers to build an empty filter themselves, because every entry point would then need to know that detail. One thing I still need to check is whether a new Filter sets up its single level on its own, or whether the editor adds that level when it loads.

The test passes null, places the editor on a shown form, and checks three things. The filter's ModuleID must match the module. It must have exactly one level. Choosing the first constraint in the single row of filterConditionGrid must give a name starting with "Offered", which proves the grid is bound to the new filter and not left detached.